The field metadata for `sshPortNumber` declares it as a signed integer. The value is a port number, which is never negative, and the declared type probably does not match the property it describes. Because the serializer relies on these field definitions, a mismatch risks the value being written or read under the wrong type and failing to round-trip. The metadata should describe `sshPortNumber` with the type that matches its property. It must say the same thing wherever the field is described, as other contracts are being fixed for the same kind of mismatch.

Right now `sshPortNumber` (field id 8907602) is described as `PrimitiveType.PT_INT` in two places: the `getFieldDef` branch for that id and the `getAllFields` list. The other boolean, string and binary fields in this class look consistent. Across the contracts I am tightening declared types so they agree with the real members. `clients` becomes `Msg`, and `optionId`, `vendorId` and `regionId` become `Int`. Here the direction is the reverse: the port should be declared unsigned, as `PrimitiveType.UInt`, the same member the other contracts use. I still need to look at the property declaration to confirm it is unsigned before I rely on that.

I could instead change the property to `int` so the existing metadata becomes correct. That would change the public shape of the contract for callers. The metadata exists to describe the member, so the metadata is the thing to fix. Both definitions have to change together. If `getFieldDef` and `getAllFields` disagree, lookups by id and full enumeration would treat the field differently. The id and the two trailing flags stay as they are. Mixing the `PT_` names with `UInt` in one class looks odd, but both names are used in these contracts.

For edge cases, every valid port fits either type, so normal values behave the same. What changes is handling of a negative or malformed value coming in. That should probably now be rejected rather than accepted. A test should round-trip a typical port and a high port through serialization. It should also check that `getFieldDef(8907602)` and the `getAllFields` entry report the same type.